The Minecraft install tasks no longer build cleanly because some simple type names in them now resolve ambiguously. The task that clones user files (saves, options file, server list) is one of them. It refers to the file-system service interface and to the shared disk-full check only by short name, and the compiler can no longer tell which type is meant. The code should bind unambiguously to the Domain IO file-system service and to the Common IO disk-full check, so the project compiles again. The existing error handling must stay as it is: running out of disk space fails the install, and other copy errors are logged and skipped.

This install task clones user data from one install to another. It copies the saves folder, the options file and the server list. Each step uses `_fileSystemService` and exception filters that call `Utility.IsExceptionIsDiskFull`. The outer try catches only disk-full exceptions. It logs them and publishes a `ModpackInstallationFailedEvent` with `OperationErrorReason.NoSpace`. The three inner helpers catch only non-disk-full exceptions, log them and deliberately don't throw. Both the interface name and `Utility` are resolved through the file's using directives and the enclosing `Dratavo.Games.Minecraft` namespace. Types seem to have moved around, with usings being swapped in sibling files, so `IFileSystemService` and probably `Utility` now have more than one candidate, and the build breaks.

For the interface I'll add a using alias that points `IFileSystemService` at `Dratavo.Domain.IO.IFileSystemService`. I won't import the whole `Dratavo.Domain.IO` namespace, because that could bring in further colliding names. The alias pins exactly one type and leaves the field and constructor declarations untouched. For `Utility` the name is generic enough that something closer in scope may shadow it. So at each call site I'll write `global::Dratavo.Common.IO.Utility`, rather than rely on another alias that a nested namespace could still intercept. The same fix belongs in the other install tasks that hit the same ambiguity. That includes the `Retry.Do` predicate around `_instance.SaveToDisk` in `MinecraftVersionInstallTask` and the other files that need the same alias.

The filters must keep their exact polarity. The outer one stays positive and each of the three inner ones stays negated. Flipping any of them would either swallow disk-full errors or turn harmless copy failures into install failures. A test should pin down that a disk-full exception during cloning publishes the failure event with the `NoSpace` reason. It should also check that an ordinary IO exception while copying saves, options or servers is logged and swallowed, and the clone carries on.